The store test for buying a package from the etc tab waits for a package with ID 1 to appear. It should wait for package 90000001 instead. It also never checks that the confirm box names the package the player is about to buy. The test should confirm that the box's item name matches that package's name from the shop data. Then a wrong or blank label in the purchase confirmation is caught.

Right now StoreBuysAPackageWhoseItemsJoinTheInventory opens the store and switches to the etc tab. It drives until ShownItems() contains an item whose PackageID is 1. Then it clicks the first element and the buy button until prefabYesorNoMessageBox_WithSlot opens, confirms, and checks the server log and inventory. The package it waits for should be 90000001, probably because that is the package ID the etc tab actually lists. Between opening the confirm box and pressing ComfirmButton, nothing checks what the box says, so a confirm box naming the wrong item would still pass.

I'll change the wait condition to PackageID 90000001. After the confirm box opens, I'll look up that package with ZpGlobals.s_ScriptCSVDataPool.IfShopItemInfo.TryGetPackgeValue into a tagPackageItemInfo. Then I'll assert that its Name equals the m_SlotItemName text on the ZpMessageBoxWithSlot of the open box. Taking the expected name from the same shop data, rather than hardcoding a string, keeps the test tied to the data and not to one localisation. The lookup result isn't checked. If it failed, package could be empty or null, so that case may be worth a look. The header comment should also say that the confirm box names the package. The rest of the flow stays as it is.